The shared-page tests for the customers table page exercise record field lookups and auto-completion, but never the image popup path. Please add coverage that asks the page for an image from a record (an employee photo, say) and then fetches the resulting image URL. This confirms the image handler actually serves image content end to end, not just that the page method returns something.

Right now the test posts to ShowCustomersTable.aspx/GetRecordFieldValue and checks that "Berlin" comes back, then moves straight on to the auto-completion web method. Nothing touches GetImage, so a regression in how the image URL is built, or in the handler that streams the bytes, would go unnoticed. Unlike GetRecordFieldValue, which here receives a plain type name and record ID, GetImage is probably expected to receive tableName, recordID and columnName encrypted. So I build the JSON with CryptoUtils.Encrypt for "Employees", "3" and "Photo", keeping the same persist and popup settings as the neighbouring call.

The response is JSON that wraps HTML, so I unescape it with Regex.Unescape, pull the src from the `<IMG src ="...">` fragment, and issue a GET relative to "Customers/". Asserting only that the body is non-empty would be weak, so I check that the content type's media type is "image/png". That pins down both that the URL resolves and that the handler sets the proper type. If the markup's spacing ever changes, the regex will fail to match. That is an acceptable signal for a test like this.